Several scripts use unclear or misspelled local names: m0 for the share message in the highscore social agent, textmash, bisVibrateOn, and num1/num2 in the Roman numeral converter. They should be renamed so the code reads clearly. Behaviour must not change.

In HighscoreSocialAgent, getMessage builds a sentence that starts with a space so it can follow the player's name. The sentence reports GameSettings.StarsRescued and GameSettings.TotalStarGained. The method logs the result through Logger.Log and returns it. The local holding it is called m0, which says nothing about what it is. I'll rename it to message. The string, the log call and the return value stay exactly as they are. The same clean-up applies in the other scripts: textMesh, bIsVibrateOn to match bIsMusicOn, and tens and units in convertroman.

These are purely local renames. Callers such as shareAchievementWithFB should see no difference, but I'll check that nothing else refers to these names. bIsVibrateOn is a private field, so only its own class can use it. There is no logic change, so the aim is simply that everything compiles. A test could confirm that getMessage still returns the same text, including the leading space and both numbers, for given settings values.